The next payment shown for an apartment is supposed to be the soonest due unpaid instalment of its latest schedule. Today it is whichever unpaid instalment comes first in the collection, so buyers and staff can see a later instalment as "next". It should be the earliest due one, with undated instalments considered last.

For each apartment, the loop filters edl.ScheduleApartment down to rows where IsLatestSchedule is true and PaymentStatus is NotPaid. It then projects them and takes the first one to fill NextPayment and NextPaymentDate. Nothing sorts the rows before that, so "first" means whatever order the collection happens to have. That is probably insertion or database order, not due date. The comment already promises "the first unpaid instalment", which readers will take to mean the earliest due.

I'll add an OrderBy on PendingPaymentDate before the projection. Null dates are mapped to DateTime.MaxValue, so undated instalments sort after every dated one instead of first, which is where nulls would land in a plain ascending sort. When there are no unpaid rows, the existing fallback still keeps the mapped values. Equal dates keep their relative order because OrderBy is stable. A test should pin down that out-of-order dates pick the earliest, that a null-dated row loses to a dated one, and that a schedule with only null dates still yields one.